Sub-accounts on a member record have two per-account settings that the member entity does not expose: which orders the sub-account may see (only the parent account's orders, or the parent's plus its own) and which parent member it belongs to. Without them, Airpak self-print cannot check whether the user asking to print a transport order may act on it. The member entity should carry both values, read from and written to their columns like the other member fields, so that order-visibility checks work.

The member entity in Beyond.Entity.DBEntity already maps many nullable settings, ending with IsSBQuickTurn. Every mapped property has a private backing field, a ColumnMapping attribute, and a setter that raises OnPropertyChanged and OnMappingPropertyChanged unless the new non-null value equals the old one. Nothing on the entity holds the sub-account order right or the parent member ID. The Airpak print code (PrintDataSelf) loads a Mem_UserMst and reads ChildUserOrderRight and ChildUserLogisticsRelationMemberID to decide whether to throw "该客户没有此转运单权限！", so the entity has to provide them.

I'll add two int? fields after _isSBQuickTurn and two properties mapped to the columns "ChildUserOrderRight" and "ChildUserLogisticsRelationMemberID". They copy the IsSBQuickTurn setter exactly so that change tracking and mapping updates behave like the other fields. I'm not using a dedicated enum or a separate lookup. The callers compare against plain 1 and 2, and the rest of this entity keeps such flags as nullable ints. Nullable is the right choice because ordinary (non-sub) accounts probably leave both columns empty.

Nulls need care. When ChildUserOrderRight is null, neither the value 1 nor the value 2 check applies, so an ordinary user is not restricted. When the right is set but the parent ID is null, the comparison against CreateUser is always unequal, so a right-1 user is refused, and a right-2 user is refused unless their own UserID equals the order's CreateUser. I still need to confirm that both columns exist in the database table. Tests should cover these cases: a right-1 user whose parent differs from the order's CreateUser is rejected; a right-2 user printing their own order passes; a user with no right set is unaffected.